The training-exam panel has a misspelled field for the correct answer. It also reuses the vague local name `value` for two unrelated JSON arrays: the option list of a question and the per-part reward amounts from the training config. That makes the question flow and the reward screens harder to read and review. The same kind of cleanup is going on across other UI panels. Rename these so each name says what it holds. The panel's behaviour must stay exactly the same: same options shown, same answer check, same reward text.

The panel keeps two bits of state per question, `m_QuestionId` and the index of the correct toggle. The correct-toggle field is spelled `m_RightAnwser`. It is assigned from `data.Answer` when a question is shown. `CheckAnswerIsRight` reads it and returns whether `ToggleGroup.GetToggle` at that index is on. The misspelling causes no bug, but it looks wrong and trips up search.

While showing a question, the method deserializes `data.Options` into a `JArray` called `value`. For each entry it parses the second element as a localization id and puts that text on the matching toggle, resetting `isOn` to false. In three other places, the part 1, 2 and 3 completion branches, another `JArray` also called `value` is read from `D_Global.Find(GlobalConstValue.GlobalTxTrainingConfigID).StringVal`. It is indexed at 0, 1 or 2 to fill `XLocale.Format(1351, ...)`. The same name meaning "option list" in one place and "reward amounts" in another is the real readability issue. The comments already explain the shapes, so the names should match them.

I'll rename the field to `m_RightAnswer`. The question-setup local becomes `options` and the three config locals become `rewards`. I'm keeping the scope to pure renames. I could pull the repeated reward-config lookup into a helper, since the deserialize line is copied three times. That would go beyond a naming cleanup, though. Other panels in this pass (waiting tips, VIP, VIP award notice) are getting the same kind of local and parameter renames. The consistent choice here is to leave structure alone.

Since the field is private, all its references should be inside this class. It is read in `CheckAnswerIsRight` and written in the question setup. I'll still search the whole class for `m_RightAnwser` so no stray use is left behind, because a leftover would fail to compile rather than fail silently. The locals are block-scoped: each `rewards` sits inside its own `if (!GameApp.MainPlayer.HasPassTraining(...))` branch, so reusing the name three times is fine. `options` lives within the question-setup method, and I need to check nothing else in that method already declares `options`.

Edge cases don't change. A null deserialization result still skips the option loop, exactly as before. The loop still assumes the toggle group has at least as many toggles as entries in the array. The reward indexing still assumes the config array has three elements. `int.Parse` on the second element still throws if the config holds a non-numeric string. I'm not touching any of that, and I'm not adding guards, because the task is to leave behaviour as it is.

For checking, a behavioural test should show that answering with the toggle at `data.Answer` still counts as right and any other toggle counts as wrong. Options should still display the localized text for each entry's second element, with every toggle unchecked. Completing each part for the first time should still show the reward amount from the matching config index. A compile of the project is the main guard here, together with a quick run through all three training parts to confirm the text and answer checks are unchanged.